The role-permission class in the licensing layer no longer builds. It refers to `Role` members by names the `Role` enum does not define: `DMZ`, `PatchAndACDeploy`, `PatchReportOnly`, `ACReportOnly` and `ACPatchReportOnly`. The enum uses longer, spelled-out names such as `ApplicationControlAndPatchReportOnly`, and the rest of the solution is being brought into line with the real enum names. Until this file agrees with the enum, the project cannot compile. Each permission check, the role returned when role-based access is disabled, and the localized role text must keep meaning exactly what they mean today.

This class answers who may do what. `CanDeploy`, `CanDeployApplicationControl`, `CanModifyConfiguration`, `CanModifyRoles` and `CanScan` each compare `CurrentRole.Result` against a fixed set of roles. `IsACReportOnly`, `IsACReportRole` and `IsPatchReportOnly` pick out the report-only variants. The lookup returns a special role when role-based access is not enabled, and `ToLocalizedString` maps each role to a resource string. All of these use short names like `Role.DMZ` and `Role.PatchAndACDeploy`. The `Role` enum in `MELRERO.Data.Protect.Roles` uses names like `ApplicationControlAndPatchReportOnly`, so none of those references resolve.

I plan to rename every reference to the name the enum actually uses:
- `DMZ` becomes `NoStore`. It is the role returned when `isEnabled` is false, and `ToLocalizedString` already maps it to `Resources.RbaNotEnabled`, which fits.
- `PatchAndACDeploy` becomes `DeployPatchApplicationControlAndReportOnly`.
- `ACReportOnly` becomes `ApplicationControlReportOnly`.
- `ACPatchReportOnly` becomes `ApplicationControlAndPatchReportOnly`.
- `PatchReportOnly` becomes `ReportOnly`, which `ToLocalizedString` already pairs with `Resources.RbaUserReportOnly`.

Before relying on these pairings I still need to check the enum's numeric values. I want each new name to carry the same value the old one implied, so stored role assignments keep the same permissions.

I considered adding the short names back to the enum as aliases with equal values. That would break `ToLocalizedString`, because two `case` labels with the same constant value do not compile. It would also leave two names for one role across the codebase. Other files are already moving to the long names, for example the PowerShell module's check now uses `Role.NoAccess` and `Role.ReportOnly`, so following the enum is the consistent choice. The resource keys keep their old abbreviations (`RbaUserPatchAndACDeploy`, `RbaUserACReportOnly`, `RbaUserACAndPatchReportOnly`). I am leaving them alone, since renaming resources would touch localization files for no behavioural gain.

The membership of every permission set must not change. `CanDeploy` keeps Administrator, FullUser, DeployAndReportOnly, the not-enabled role and the patch-and-AC deploy role. `CanModifyRoles` keeps only Administrator and the not-enabled role. `IsPatchReportOnly` still covers the plain report role and the combined AC-and-patch report role. The only edits are to names.

The enum is also gaining an `Auditor` member, and this file still needs a look for it. None of the `Can*` properties include it. `UserHasAccess` only excludes `NoAccess`, so an auditor would count as having access. `ToLocalizedString` has no `Auditor` case, so I need to check what its fall-through does for that value. Elsewhere, the PowerShell module treats `Auditor` as invalid alongside `NoAccess` and `ReportOnly`. Changing auditor behaviour here is a separate decision and not part of this rename.

A test should enumerate every `Role` value and assert the result of each `Can*` and `Is*` property. That pins the permission matrix so a later rename cannot quietly move a role into or out of a set. It should also check that the disabled-RBA path yields `NoStore` and that `ToLocalizedString` returns the expected resource for each role.